The settings class keeps its StreamReader in a private field named just `r`. That name tells a reader nothing, even though the field matters. It owns the exclusively held file stream that Read opens, and Write has to close it before it can reopen the same file. This is a rename for readability only. Give the field a descriptive name and keep the doc comment and the inline comments in step with it. Behaviour must not change.

At present Read opens `fs` with FileShare.None, wraps it in `this.r = new StreamReader(this.fs)`, and reads lines until ReadLine returns null. Write checks `r != null` and calls `r.Close()`, which also closes `fs` and releases the exclusive hold. Without that, Write's own open of the same file would fail. The doc comment on `fs` and the comment in Write both refer to the field by the bare name `r`. That reads badly in prose and is easy to confuse with a local variable. I am renaming the field to `reader`, which matches the StreamReader type and is clear in both places.

The field is private, so the rename is probably local to this class. I still need to check the rest of the file for any other `r` usages, and take care not to touch unrelated locals or lambda parameters that happen to be called `r`. The comments that name the field change with it, so the explanation of the ownership chain stays accurate: closing `reader` closes `fs`. I am making this purely a naming change rather than restructuring the stream lifetime, for example with a `using` block. Restructuring would alter when the exclusive hold is released, and that hold is deliberate. No new test is needed. Existing behaviour should still hold: a second open fails while the settings are held after Read, and Write succeeds on the same file afterwards.